The helpers for finding a rival's chassis and for driving a car over the finish line live privately in the race tests. A new set of tests also needs them. Crossing the line uses a hard-coded track position of 2640 instead of following the generated track's end. I want these helpers shared on the race run, plus one that drops a car onto the road at speed. Right after a level loads, a test should start from a settled scene.

Right now `RaceTests` owns `Rival(n)`, which finds `Opponent_n` and its `veh_chassis_rb`. It also owns a `CrossTheLine` that sets the rigidbody velocity to 40 m/s forward, calls `RaceRun.Place` at 2640 and waits until the game state leaves `Race`. The new slip tests need the same moves, so I'll move both onto `RaceRun` rather than copy them. `CrossTheLine` will take its position from `Scenes.EndTrackPos - 10f`, so it follows the scene builder if the track length changes, not a magic number. I'll build it on a more general `Drive(chassis, trackPos, trasversal, seconds)`. That method optionally moves the car to a given transversal through `Scenes.OnTrack`, sets the 40 m/s velocity, places it, and then runs for `seconds` with an `Until` that never succeeds. I still need to check how `Place` treats a car I have already moved across the road. `CrossTheLine` passes zero seconds and then waits up to 2 s for the race to end.

The constructor currently returns as soon as the level name starts with `level_` and the state is `Show`. Objects set up on that frame probably haven't run their first update yet, so I'll add a 0.1 s wait. The existing `RaceTests` callers must switch to `RaceRun.Rival` and `race.CrossTheLine`. Tests should show that finishing first still ends in `EndGood` with `Finished`.